Several frame-sending tests repeat the same boilerplate: send the form, check that no message was shown, check that exactly one frame arrived, then take it. The copies have already drifted apart. I want that one "send must succeed with a single frame" step shared, so every test checks it the same way.

Today TestesModemGPRS.EnviarMandaOsValoresDaTelaNoQuadro calls Enviar with "modem-gprs", asserts Mensagens is empty, asserts quadros.Count is 1, then takes quadros(0). TestesMonitorINNET and TestesTelecomandoGSM do the same thing. The three TestesUTRConfig tests instead use quadros.Single(), which fails differently when the count is wrong. I will put one helper in the Apoio module, EnviarUmQuadro(janela, tipo). It makes the empty-messages check and the count-equals-1 check and returns the single frame. Each test then asks for one frame and asserts only its bytes. This is better than leaving each test to call Single() or to index the list. A miscount gives the clear count assertion rather than an exception, and a shown message is reported before any count problem.

In the GPRS test, q keeps holding the same first frame, so the Take and Skip assertions are unchanged. The other test files need the same replacement. Tests that expect a message or several frames should keep calling Enviar directly.